On the floor-heating page, the target panels list a chosen channel's targets: either its first target list or its second, relay target list. The module also has a per-kind enable for each of these lists, FHTargetEnable and RelayTargetEnable. Nowhere on the page can a user see or change them, so targets can be configured that never take effect.

Each target panel should show the module's enable for its own target kind and let the user edit it. An edited value should upload with the module. After reading the module back, the panel should show the stored value.

The panel is built in code. It has a channel combo box and a TargetDataGridView below it. ShowInfo sets isLoad, refills cbChannel from FHModuleTmp.myFHChannel and shows the chosen channel's targets. TargetType tells the panel whether it is the first list (ChannelTarget1) or the relay list (RelayTarget1). The module already carries FHTargetEnable and RelayTargetEnable, but the panel never touches them, so users cannot reach them.

I will put a small labelled NumericUpDown beside the channel box at the top of the panel. I prefer it to a separate control elsewhere on the page because the same panel class serves both target kinds, so one control picks the right field from TargetType. I will set Maximum to 255 because the fields are bytes, and the change handler casts the value to byte. The enable is a module-level value, not a per-channel one. That is why ShowInfo sets it once, alongside the refill, and channel selection does not change it.

The edge cases are loading and a missing module. ShowInfo sets the value while isLoad is true, so the ValueChanged handler has to return early then. Otherwise showing the page would write back into the module. The handler must also return when FHModuleTmp is null. ShowInfo already returns early for a null module, before isLoad is set, so the control keeps its default. I will name the control "numEnable" so a test can find it by name. Whether upload and read-back already carry these two fields to and from the device still needs a look in the module's own code.

A test should open the floor-heating page on its target tab and switch TargetPanelHeight to Target1. There it sets the first panel's numEnable to 1, then switches to Target2 and sets the second panel's numEnable to 1. Then it uploads and checks that UploaFail is false. Next it reads a fresh module back and asserts that FHTargetEnable and RelayTargetEnable are both 1. Finally it checks that the first panel's numEnable shows 1, which proves ShowInfo fills the control from the module.